Filtering the system message list by source fails outright when the source value is not a whole number: the query throws instead of returning results. A bad or non-numeric source filter should just give an empty or non-matching list, not an error.

The message query starts from V_SYS_MESSAGE for the user and narrows it by each optional filter. For source, it calls Convert.ToInt32(source) and compares MESSAGE_SOURCE to the result. Any text that is not a whole number, such as letters or a decimal, makes Convert.ToInt32 throw, so the whole list request fails. The laneway filter in the cell query has the same pattern and is probably worth fixing the same way.

I want the filter kept but made tolerant. I start from 0, try the conversion, and ignore a failure, then still apply MESSAGE_SOURCE == from. A bad value then matches source 0, which is probably nothing in practice, rather than silently dropping the filter and returning every message. This stays a small local change to the query. A test should pass a non-numeric source and check that the call returns without an exception, and that a numeric source still filters as before.